Tidy up the redundant casts and extra parentheses around component lookups in the player code. Today these lines wrap typed lookups in casts to the type they already return. That clutters the code and probably produces redundant-cast warnings in the editor. The cleanup is part of a wider pass over the scripts and must leave gameplay exactly as it is: respawn, checkpoint particles and rock deaths.

In the respawn path, the code clears the camera target with Camera.main.GetComponent<CameraScrolling>() wrapped in a cast to CameraScrolling. The generic GetComponent already returns that type, so the cast does nothing. The checkpoint check casts lastCollidedObject to GameObject before calling GetComponent<ParticleCheckpoint>(), yet the very next line calls GetComponent on it with no cast. That suggests the field is already typed as a GameObject, though I should confirm its declaration before dropping the cast. The rock collision code wraps the cast to Rock in an extra pair of parentheses that adds nothing.

The Rock lookup is the one case that needs care. It uses the string overload, GetComponent("Rock"), which returns a plain Component, so the cast to Rock has to stay and only the outer parentheses go. I could switch it to the generic form, but I will keep this pass to purely mechanical removals so that nothing can change meaning. There is nothing new to test. The project should compile cleanly, and a quick play check should confirm that respawning at a checkpoint still bursts the particles and that rock deaths behave as before.